Two spots in the undo-overlay controller are harder to read than they need to be. The window bounds sit in a variable with a cryptic short name, and TranslatedName builds its return value through a pointless placeholder string. This tidy-up should leave behavior exactly as it is.

In the setup code, Window.Current.Bounds is stored in a variable called vi, and its Width and Height then size _grid. The name says nothing about what it holds, so I'll rename it to windowBounds. TranslatedName sets str to an empty string, overwrites it with name, and returns it. That is an identity function with extra steps, so returning name directly does the same thing.

I am keeping the ResourceLoader in TranslatedName. It is created and never used, but real translation probably belongs there later. Whether it should actually look up name is a separate question, and I won't change behavior in a cleanup. No other members or callers are affected. There is no new logic to test. The existing expectations should still hold: the grid matches the window size, and TranslatedName returns its input unchanged.